When an arm entry is saved and its fuel calculation fails, the error escapes the save handler and is not reported as a save error. Examples are an unknown fuel type or a database failure while loading fuel types. Such failures should be handled the same way as other save failures.

Right now the save handler fills the arm from the text boxes. Then, if fuel_type_id is above zero, it builds a FuelTypes, calls loadTypes and passes getFactor's result to calcFuel. All of this runs before the try block that wraps storeArm and updateTotals. FuelTypes is also being changed to stop hiding errors. loadTypes will rethrow after closing the connection, and getFactor will throw "Unknown fuel type" for an id it does not hold. Either exception would then fly out of the handler, past the catch that handles storing.

The simplest fix is to move the fuel block inside the existing try, so a fuel failure goes through the same catch as a store failure. Wrapping it in its own try/catch would only duplicate that handling. A nice side effect is that a failed factor lookup now skips storeArm, so no arm is stored without its fuel calculation. I still need to check that the existing catch reports the message in a useful way. A test should save an arm whose fuel type is not in the table. It should check that the error goes through the handler's catch and that storeArm is not called.